Several game tests click UI by finding a component and calling SendMessage("OnClick") on it, so they skip the host's real click path that users and scripts go through. The ranking, mail, new-version and 360-login tests should press their buttons with the same path-based "click" command. That way the tests also check path lookup, including picking one of several cloned list items.

Right now the ranking test sends OnClick straight to rows[1]. The mail test finds the one active MailViewItem and messages it. The version-gate and 360 tests message CloseBtn under a component they looked up. None of this touches GameHost's click handler, which resolves the path with its own Find and then calls UICamera.Notify with "OnClick". I want all four tests to use "click <path>". The ranking row becomes "Item(Clone)#2". I need to confirm that the host's Find reads the "#N" suffix as a 1-based index, so that it lands on rows[1]. For the mail list I give the plain "Item(Clone)" path and rely on Find skipping inactive clones. If two items stay active, the choice is ambiguous, so that needs a look.

Two host details need fixing alongside. The click parser treats the last space-separated token as a handler whenever it starts with "Invoke_". A path whose segment names contain spaces could end in such a token that still carries a "/", so I only split when that token has no "/". Show still calls GameObject.Find, so it would not understand the same paths that click does. It should use the host's Find too. The tests then pin the behaviour: clicking the second ranking row opens CurRankDetailPanel with that row's name, clicking the mail item shows its title, and the close buttons trigger quit or hide the tip.